The reflection proxy wrappers in the DALREZA namespace build their argument arrays in a roundabout way. Each method first fills a numbered scratch array (temp0, temp1, and so on), then copies the reference into paramList or __vstaMethodArguments. The extra variable adds nothing. Its numbered names are unclear, and they make the many near-identical wrappers harder to read and review. The argument arrays should be built directly under the name they are used by. Behaviour must stay exactly the same: argument order, slot contents, by-ref write-back and method lookup all unchanged.

Each wrapper, such as DefineStreamInCurUserUnit, GetStreamInInternalUnit, GetStreamInCurUserUnit, DefineStreamInInternalUnit and GetCurUserUnitString, does the same three things. It allocates an object array of the parameter count under a numbered local, boxes each argument into a slot, and assigns that array to paramList. Lazy GetMethod caching follows, then the invoke. The numbered local is only an alias. Once paramList is assigned it points to the same array, and nothing reads the temp name again.

I will drop the alias and allocate straight into paramList. In the files that use __vstaMethodArguments, the declaration sits at the top of the method beside __vstaReturnVal. There I will keep that declaration and assign the new array to it in place, rather than fold it into the allocation. That keeps the file's current layout, and nothing else in those methods has to change.

I considered using collection initializers, such as new object[] { temp, pres, ... }, since they would be shorter still. I am not doing that. The one-slot-per-line form keeps every index explicit, which matters next to comments explaining that reflection writes by-ref outputs back into the array slots. The later code almost certainly reads paramList[0] and the following slots back into the ref parameters by index, so keeping the indices visible lets a reader match writes to reads. It also keeps the change small and mechanical.

The ref-parameter methods need the most care, such as GetStreamInInternalUnit, GetStreamInCurUserUnit and GetCurUserUnitString. For them, the array must be the exact instance passed to Invoke, and the write-back reads from that same instance. Before, the temp array and paramList were one object. After, there is just one name, so this holds trivially, but I will check that no write-back still names a temp variable. In GetStreamInInternalUnit, the comment about boxing current ref values sits between the allocation and the slot assignments. It stays where it is and still reads correctly. Array sizes must stay the same: 6, 5, 8, 4 and 9 in this file, and slot order must keep following the parameter order. The GetMethod type arrays depend on that order.

The same pattern runs through the other proxy files: the feed-stream and flash wrappers, the enthalpy wrappers, and the unit-conversion wrappers. I will apply it consistently across them. After that I will search for any remaining "temp" followed by a digit used as an array alias, so no file is left half converted. A local parameter named temp in DefineStreamInCurUserUnit must not be renamed by accident. It is a real argument, not an alias.

No behavioural test should change, because nothing observable changes. What matters is that the existing tests still pin down one thing. For a method like GetStreamInCurUserUnit, the values the host writes come back in the caller's ref variables, in the correct positions. If there is no such test, I would add a small one against a fake remote type. It would echo known values into each by-ref slot and assert that they reach the right ref arguments. A call to DefineStreamInCurUserUnit should also be checked to pass its six arguments through in order.